Calls to the JalvoTix back-office fail once a reply takes more than about 10 seconds, even when the configured profile timeout (for example 60 s) allows much longer. Slow but healthy replies should succeed, and the profile's timeout should be the only limit on a request.

Right now the service registration adds the standard resilience handler and only tunes its retry settings: delay 1 s, exponential backoff, jitter. The handler also applies its default per-attempt timeout of 10 s and total timeout of 30 s. Separately, JalvoTixClient sets the profile's timeout on each HttpClient it takes from the factory. The handler's defaults are shorter, so they fire first and cut off any reply slower than 10 s, even when the profile allows 60 s. I could raise both defaults to some larger fixed value. That only moves the cap, and it would still have to be kept in step with every profile. Instead I make the generators for AttemptTimeout and TotalRequestTimeout return Timeout.InfiniteTimeSpan, so the HttpClient timeout is the one that bounds the request.

One thing I should check is whether the handler's options validation accepts infinite values here. I also need to confirm that retries still behave sensibly when an attempt has no per-attempt cap. A test should stand up a loopback TCP listener that waits 11 s before it sends a minimal 200 reply with body "{}". That delay is past the old 10 s attempt default and inside the profile's 60 s. SendAsync should then return that status and body instead of timing out.